When a form that uses this titlebar control is autoscaled, for example at a higher DPI, the right-aligned title text runs past the right edge and its start gets clipped: "Enter a" of "Enter a number to dial" disappears. The title should stay fully inside the bar at any scaling.

Right now the control positions textLabel relative to titlebarLogo and Distance only when it handles OnResize, then calls base.OnResize. With form autoscaling, the control is resized before its children are scaled. OnResize places the label for the new size, and then the scaling pass scales the label's bounds again. The label ends up too wide and too far right, so right-aligned text overflows the right edge.

I could try to compensate inside OnResize or turn off scaling for the label, but both depend on the order in which autoscaling runs. OnLayout runs after the children are scaled, so I reapply the same width and left formula there: width is Width minus the logo's width, the logo's left and Distance, and left is the logo's width plus Distance. Then I call base.OnLayout. I keep OnResize as it is. I still need to check that OnRightToLeftChanged, which switches the label's alignment, does not also set bounds that this layout step would overwrite. A test should scale a form hosting the control by a factor such as 1.5 and assert that textLabel's right edge stays within the control's width.